Since the shared WelneVan helper library was updated, this cake-decorating scene script no longer compiles. Several calls pass named arguments the helpers no longer accept: adding a decoration, the end-of-scene stage-horn particle, the random sparkle when a decoration is placed, and the finger tip that shows how to drag the cream tool onto the cake. Nothing in the project can build or run until these calls match the current helper signatures. The scene should compile again and keep its decorations, particles and cream tip working as players saw them before the update.

The scene calls into the WelneVan helpers using named arguments. `_decorationLayerEx.addDecoration` is called twice with `defaultMask: "p011_deco"`. `PlaySceneEndParticle("StageHorn", delay: 4.0f)` is called after the photo is taken. `PlayDecoParticle` passes `position:` to `PlayRandomParticle`. `PlayCreamToolTip` calls `TipUtil.PlayFingerMoveTip` with `fingerObject`, `endObject`, `endDelay`, `duration` and `fadeOutDuration`. The updated library names these parameters differently, so every one of these calls fails to compile.

I could switch to positional arguments, or put overloads with the old names back into the library. Positional calls break quietly the next time parameter order changes. Compatibility shims would keep two vocabularies alive. So I'll keep named arguments and rename them to what the library uses now: `category` for the decoration, `duration` for the stage horn, `pos` for the random particle, and `start`, `end`, `firstDelay`, `count`, `interval` for the finger tip, keeping the same values in each slot. I should confirm in the library that these are the matching parameters.

The risky part is meaning, not just spelling. Moving 2.0 from `duration` to `count` and 6.0 from `fadeOutDuration` to `interval` only makes sense if the tip helper now reads those slots as a repeat count and a gap. I still need to check that `count` accepts a float and what 2.0 means there. The horn value moves from `delay` to `duration`, which may change timing, since the follow-up is scheduled with `DelayExec(2, ...)`. I also need to check that `category` on `addDecoration` does what the old mask string did for "p011_deco", because the `decoCount` bookkeeping depends on `go` being non-null.

Sibling scenes need the same cleanup. P011Scene passes a layer name and order to `SetGameObjectToHighLevel`. P008Scene casts `null` to `GameObject` because `PlayParticle` is now ambiguous. P008Scene03 renames `numOfPause` to `tipCount`. P008Scene02 drops the removed `showOrHideCustomRenderer` argument. Some helpers now take a default `delay`. Beyond a clean build, a test should check these things: a decoration dropped at the touch point and one placed without a position both spawn and increment `decoCount`; the sparkle plays at the decoration's position; the horn plays once after the photo; and the cream tip moves from the tool to the cake on the intended schedule.